In the shop-selection panel, the code that decides which shop rows get disabled checks the source system with bare numbers (5 for Amazon, 1 and 2 for TaoBao and Ralsavel). It is hard to read and easy to get wrong. The checks should say which system they mean, with no change in behaviour.

Right now the panel clears flpShops and may add the TaoBao or Ralsavel rows. If anything was added and sourceSysId equals 5, it disables flpTaobaoRalsavel and flpRalsavel and places a warning. When it adds flpAmazon, it disables that row and adds a MyLabel warning if sourceSysId is 1 or 2. The comments already name these systems, but the conditions use raw integers. A reader has to know the mapping, and a renumbering would quietly break the checks.

I'll compare against SysInfoEnum instead: Amazon, Taobao and Ralsavel, each cast to int, because sourceSysId is an int. I'm not changing sourceSysId to the enum type, since that would spread to the callers. The catch is that the enum values have to equal 5, 1 and 2, or the behaviour changes. I still need to confirm that in the enum definition. A test should check that the same rows end up disabled for each source system as they were before.